Dispose calls across the Matrix code cast objects to IDisposable before calling Dispose, even though the types already expose Dispose directly. The casts are noise that makes cleanup paths harder to read. Calls should be plain and readable, with cleanup behaviour unchanged.

Right now every cleanup site writes ((IDisposable)x).Dispose(). That covers the Blob fields m_ServiceInfo and m_ServiceData, each non-null Blob pulled from an array by index, and the init object in the path guarded by bDispose. Related code does the same with ClientProxy and a StreamWriter. These types are probably all callable through a public Dispose, so the cast adds nothing. It only matters if a type implements IDisposable explicitly, and before I drop any cast I need to confirm that Blob, ClientProxy and the init type expose a public Dispose that does the same work. If one of them implements it explicitly, a direct call would not compile, or might bind to a different method.

I only change how the call is written. The null checks stay, the nulling of fields after disposal stays, and the ordering around the failure path where !bDispose leads to an early dispose stays. init is still disposed again afterwards, exactly as it is today. I am not using a using block, because that would change when disposal runs in the failure path. Existing tests that cover teardown and the error path should pass unchanged. At most, a test could check that after cleanup the fields are null and each Blob is disposed.